The permissions loaded for a group are treated as a list of allowed screens, so the MDI opens only the forms named there. They are really the group's use restrictions. A form restricted as a whole should be refused, and a form with some restricted elements should still open with only those elements switched off.

Today HasPermission treats the loaded permissions as a whitelist. It calls ContextHlp.CheckPermission with an empty element and allows the object only when a title comes back. So when permissions are loaded, only the listed forms open, and a group with a few grants sees only those screens. That is backwards for restrictions. I plan to return true when the object has no entry at all. When it has one, I call CheckPermission again with the object itself as the element: a restriction without a tag gives back an empty title and is refused, and one with a tag keeps its title, so the form opens and SetSecurityRules turns off the listed elements.

The MDI test needs to pin down both cases. frmCaixa restricted with an empty tag must be refused. frmAluno restricted with "disable=mnuIncluir,mnuExcluir" must still open. I am renaming the test to match, and the comment in the screens tests that talks about grants gets corrected to restrictions.